On the Personalisation > Colours page of the qualemex-wallpaper task, choosing "自定义" and then "浅色" for the system area is not recorded when no value was stored yet. The answer should be saved as picked. After that, the Fonts page, filtered to English, should still list fonts.

Right now each colour combo's SelectedIndexChanged handler saves only when the picked item differs from the stored value, and it falls back to "浅色" for every key when nothing is stored. The systemColorMode box starts on "深色", and the preview also treats a missing systemColorMode as dark. So a student who switches it to "浅色" picks a value equal to that fallback, and nothing is written. The checker then sees no answer. The cleanest fix is to compare against `initial`, the value the box actually showed, rather than adding a per-key default table. The preview's fallback for a missing mode should use the same initial value, so the picture matches the combo. That edge also covers other keys whose shown default is not "浅色".

Going on to the Fonts page and filtering to English must still leave a populated list. The list rendering probably needs a look, because its render currently clears with list.Controls.Clear(), and a shared clearing helper may fit better there. The test should walk 个性化 → 颜色, set mode and systemColorMode, open 字体, and filter by 英语. It should assert the font list has controls, and that the recorded answers are exactly "自定义" and "浅色".